Reading the version over a serial converter is unreliable. If the board answers a little slowly, the reply is lost and the read never completes. If a converter is present but its board never answers, the program hangs on it instead of giving up and trying the LAN. Under Mono, reading the serial port when nothing has arrived can block. The LAN broadcast can also pick up an address that is not IPv4. A slow board should still be read, and a silent converter should be abandoned after a reasonable wait so that a LAN board is found.

In the receive branch for comPhase 2 or 4, the code takes serialPort.BytesToRead and calls serialPort.Read with that size, even when it is zero. Then, if comPhase is 4, it closes the port and sets comPhase to 0 straight away. That closes the port after the first timer tick, whether or not the whole reply has arrived, so a board that answers even a little late has its reply thrown away. Under Mono, a Read of zero bytes waits for the next byte rather than returning, so a silent board stalls everything. Nothing bounds how long the serial phases wait.

I will skip the Read when size is zero and still add size to rcvDataCount. I will move the close and the reset of comPhase into the spot where a complete reply has been parsed, next to where netPhase advances and timerView is disabled. For the silent case, I will add a comTimeout field and set it to ten seconds after the request is written in phase 1 or 3. In phase 2 or 4, if DateTime.Now is past comTimeout, I will throw TimeoutException. I prefer throwing over a separate give-up path because the enclosing try probably already treats a failed converter by moving on. The catch handler still needs a look to confirm that it closes the port and falls through to the LAN search for this exception too. Because the timeout starts again at each write, phase 3 gets its own ten seconds.

The broadcast loop in netPhase 0 accepts any address that is not IPv6 link-local. It then copies the first four bytes of that address into udpData 4 to 7, so an IPv6 global address would send nonsense. I will test AddressFamily against InterNetwork instead and reword the comment to say IPv4.

The tests should cover two cases. First, a serial board that replies after a delay (BOARD_REPLY_MS set to 200) should still be read, and a second read on the same runner should work, which shows the port is closed and comPhase reset properly. Second, a COM5 board paused with SIGSTOP, with a LAN board running, should give the LAN version within 20 seconds. Also, the test helper that stops boards needs to send SIGCONT after SIGTERM so that a paused board actually exits, and Read needs a configurable wait.